The cursor rendering repeats numbers that already have a single definition elsewhere in the same file. The fingertip outline keeps its own list of finger columns, and the crack-stage selection uses a bare 10. If either definition changes, these spots silently disagree. They should use the shared definitions.

The fingertip outline loop walks a literal array of columns 4, 6, 8 and 11. Its comment says it must use the same finger columns as the rows below, so each tip sits over its two-pixel finger. That promise holds only while someone keeps the two lists in sync by hand. The file probably already has a `fingerColumns` collection that the finger rows use, so the outline should iterate that instead. Likewise, the crack overlay picks a stage with `(int)(progress * 10)`. The file should already define `CrackStages`, so I use it as the multiplier and the step count lives in one place.

Behaviour should not change as long as those definitions hold the values the literals hold now. I still need to confirm that. The clamp's upper bound stays a literal 9 and still has to agree with the stage count and with the size of `_crackTextures`, so it is worth a look. A test should check that progress 0.05 maps to stage 0, 0.35 to stage 3, and 1.0 or more to the last stage. It should also check that the outline pixels sit on the same columns as the finger rows.